The option element no longer builds against the shared layout and parsing helpers. The element list, font list, style stack, line and length helpers have new member names and signatures, and the option code still calls the old ones. The sibling select, legend and text-area elements are being brought into line in the same sweep. The option element should compile against the current helpers and keep its behaviour: the label replaces the first content node, the default padding values stay the same, and style levels are popped on exit.

Today the option code reaches the shared helpers through names that no longer exist. The constructor seeds `contents` with `AddNode(new StyleContextElement())`. Layout gets the font with `FontList.GetFontSet` and appends each child to the line with `line.Elements.AddElement`. Leaving the element calls `ElementStackList.RemoveLevel`. Parsing calls `AddTagElement`, `CloseTag`, `AddTextContent` and `AddNode`. Default padding is built with `Length2.FromValue(2.25)` and `FromValue(3.75)`, which are double literals. This is a mechanical port, so the plan is to move each call to its current counterpart and change nothing else.

Most of the renames map one to one. Node insertion becomes `Add`, and line appends become `Append`. The font lookup is `GetFont`, and it still returns the same `Layout.FontSet` whose `.Font` is passed to `MeasureElement`. The parse helpers become `AddChildElement`, `HandleEndTag` and `HandleText`. The stack pop becomes `ElementStackList.Pop` with the same level number and context. The legend and select elements are being switched to `Pop` as well. I will keep the order of calls unchanged: pop the element stack, then `StackList.PopLevel`, then decrement `LevelNumber`.

The length helper now wants floats, so the literals gain an `f` suffix. 2.25 and 3.75 are both exact in binary floating point, so the padding values do not change. The same values appear twice in this file: once for the explicit padding path and once in `CreateDefaultPadding`. Both places have to change together, or they drift apart.

The label substitution needs more thought. It writes `this.contents.Contents[0] = label`, and the list apparently no longer offers a settable indexer that way. I could reach into some inner collection, but that would bypass the list's own bookkeeping. So I will do `RemoveAt(0)` and then `AddBefore(label, 0)`. That yields the same order as long as `AddBefore` inserts at the given index, which I should confirm. The constructor always adds a `StyleContextElement` first, so index 0 exists and `RemoveAt(0)` should not fail. One thing stays as it was: the node being replaced may be that style-context node rather than text. The comment above the code already describes this as replacing the first content node.

The layout loop's comment notes that `line` is only created when the first child builds. A later child can therefore meet a null line. I am not touching that here; it stays a separate concern. I also still need to check that `AddBefore` and `RemoveAt` are members of the options contents list type, and that `Append` exists on the line's element collection. Beyond that, other files need the same renames: text area, select and legend already do, and other elements probably do too.

Tests should pin the following:
- An option with a non-empty label lays out with the label text in place of the first node, and the other nodes keep their order.
- An option with an empty or missing label is unchanged.
- Default padding resolves to 2.25 on the left and 3.75 on the right, with zero top and bottom.
- After parsing an option inside a select, the stack level number is back where it started, so styles do not leak into siblings.
- A closing select or option tag still ends parsing as before.